Today the client's player model, HumanPerson, holds units, runes and souls, but it has no place for battle state. When the main server sends the viewer's missions, ticket info, bosses or crusade progress, there is nowhere to store them, and the battle screens cannot ask about the player's level, brigade size or mission progress. The player model needs to keep this battle data and answer those questions so that battles (issue 10) can work.

HumanPerson now keeps units, runes and souls, with small lookups such as getUnit and hasRunes. The command processor is about to handle ALL_VIEWER_MISSIONS, ONE_MISSION_DONE_INFO and PERSON_TICKETS_INFO, and CrusadeModel reads crusade.units_health and crusade.player_brigade. All of these need fields on p_viewer. I am adding a missions dictionary, person_tickets_info, bosses and crusade, and each starts as an empty instance. That way readers never get null before the first packet arrives. Missions are keyed by map_id * 256 + mission_id. The two ids are bytes, so this key is unique per pair, and it keeps one flat dictionary without needing a key type that compares equal by value. getMissionDoneInfo returns null for a mission that has not been played, and callers have to handle that.

I am also adding a few accessors the battle code will call. getLevel wraps level.level. brigadeUnitsCount counts allBrigadeUnits. findUnit delegates to getUnit, and findUnitByBarrackId looks a unit up by barrack id. getCrusadeReserveUhs returns the units whose barrack id is not in the crusade brigade. Empty slots hold NO_HERO_ID, which matches no real unit, so the result is correct. Dead heroes still count as reserve here, because filtering them out is CrusadeModel's job. Tests should check that a mission's info stored with setMissionDoneInfo comes back from the same map and mission, that a second store replaces the first, that a lookup for an unknown pair returns null, and that the reserve list leaves out exactly the heroes in the brigade.